The uninstall never actually removes anything. When a user confirms the removal, the steps that unregister the installed services fail before they can do their work, so the run cannot end cleanly. Our tests hide this: the uninstall test declines the removal and checks for 1610, and the silent-remove test expects a crash. I want confirming the uninstall, with "remove database" ticked, to run the removal worker through to Finish with status 0. The tests should check that real outcome rather than a refusal or a known failure, so regressions in removal get caught.

Today the removal code in the support layer starts InstallUtil with `/u`, then the service executable with `-remove` and with `/UnregServer`. In each case it wraps the working directory in literal double quotes, and for the last two the file name too, using `string.Format` with `"{0}"`. A quoted string is not a valid directory, so `Process.Start` probably fails before any of these unregistrations runs. The fallback that "blows away" the service key has a second fault. It opens `SYSTEM\CurrentControlSet\Services` with the one-argument `OpenSubKey`, which is read-only, so `DeleteSubKeyTree(serviceName)` cannot succeed. Between them these explain why an uninstall that is actually confirmed cannot finish.

The fix is to pass the raw path. `ProcessStartInfo` does its own quoting of the file name when building the command line, and `WorkingDirectory` is never parsed as a command line, so quotes there are simply wrong. The arguments for InstallUtil keep their quotes, because there the path is part of an argument string and may contain spaces. For the registry I open the key writable rather than working around it, for example by looking for some other deletion route. The intent of that branch is plainly to delete, and a writable open is the smallest change that makes it do so.

On the test side, `UninstallAsksOptionsThenDecliningTheRemovalEndsOnFinishWith1610` only proves that saying No works. I turn it into the real path. It still ticks `checkBoxRemoveDatabase` on the options page, but it answers Yes to both prompts. It then asserts `CmsRemoveDatabase`, that the active page is `Finish`, and that `StatusCode` is 0. It also checks that the log shows `Enter: ProductRemove.ProductRemoveWorkerDoWork()`, so the test fails if Finish is reached some other way without the worker running. Doing the removal takes much longer than declining it, so the wait inside `Click` goes from 120 to 300.

`SilentRemoveRunsUnattendedToFinishWhereMonosServiceControllerStopsIt` pinned a `NotImplementedException` in `RunWorkerCompleted` and a 1620 code. That test freezes a failure in place, and I don't want the suite asserting a crash. I drop it from this class rather than keep it green by accident. The reboot/restart test, `ARebootMidInstallSavesTheRunAndRestartResumesTheConfigureSteps`, is really an install-side flow that leaves state behind. It belongs with tests that run after an install, not here. I narrow the class summary to "flows that need no install before them" to say that.

Moving the restart test elsewhere means another class needs `StartCopy`. So I make it internal and add an optional `registry` argument. When the argument is given, the child controller.exe gets that path as `MONO_REGISTRY_PATH`. Otherwise it gets `registry` under its own working folder, exactly as now. That lets a test point the restarted process at the registry the parent wrote its RunOnce entry into, while the existing callers here are unaffected.

The edge cases I care about are paths with spaces, which is why the quoting has to move into the framework and not be hand-rolled, and a service key that is already gone, which the `installKey != null` check does not guard, since it only checks the `Services` key. The test should pin down the exit code of 0, Finish being reached, the database flag, and the log line proving the remove worker ran. Together those show the flow went through removal and did not short-circuit.